Saving a downloaded file to local storage fails silently. When a write fails, it can leave a truncated file behind that later looks valid. The cache-freshness check also breaks when a remote record has no creation time. Failures should be logged, partial files should not remain, and a missing timestamp should not break the check.

The save routine opens a FileStream, writes the bytes, flushes and closes, all inside an empty catch. If Write throws, the stream is never closed and nothing is logged. A half-written file is probably left at the target path. The freshness check later sees that file exists and trusts it. I'll wrap the stream in a using block so it is disposed even on failure. The catch will log the exception with Debug.LogError and then try to delete the local file through GetLocalFilePath(url). That delete gets its own empty catch so cleanup can't throw again. I assume GetLocalFilePath resolves to the same place as path plus filename, but that still needs a look.

In the freshness check, DateTime.Parse(imageData.createTime) throws when createTime is null or empty. I'll treat an empty value as "no remote time to compare against" and accept the existing file if the icons also exist. The other choice, always re-downloading, would churn on records that simply lack the field. Tests should cover a failed write leaving no file behind, and an empty createTime not throwing.